Several providers and view models use placeholder names such as tmp, temp, test and DoBluetoothAddress. These names hide what the values and methods actually are. In the user save path, the name should make clear that the value is the copy of the user returned by the server. The aim is code that is easier to read, with no change in behaviour.

In the user save lambda, client.UpdateUser(user) returns the server's copy. That copy goes into a local named tmp, which then builds GenericSaveEventArgs and is passed to _source.AddOrUpdate. The nearby comment explains that the cache takes the returned copy, not the argument, because only the returned copy has the id the server assigned. A name like tmp works against that comment, since it makes the server copy look interchangeable with user. Calling it savedUser keeps the two apart at every use. I am only renaming it. Moving to caching user, or reading the id back onto it, would change which object the cache holds.

The same cleanup applies elsewhere. In the organization provider, temp becomes allOrganizations, test becomes isInMasterOrganization, and assignedOrgs becomes assignedOrganization. In the door view model, DoBluetoothAddress becomes DoAssignControllerFromDoor, and its single reference in AssignControllerFromDoorCommand has to be updated too. No logic, null checks or isNew handling change. Existing save tests should still pass: the event args should carry the returned object, and the cache should be keyed by the server's id.